The FARmin calculation fetches the occupancy profile through an identifier the current TBD interop library does not provide, so this code no longer builds against it. It should fetch that profile through the library's current naming, keeping the computed fresh air minimum unchanged.

Right now FARmin is the internal gain's freshAirRate times the floor area (PeopleDensity times the zone floor area) times a minimum occupancy factor. MinOccCalcs.CalculateMinOccupancyFactor computes that factor from the yearly values of the occupancy profile. The profile is looked up with ProfileType.Occupancy, and that enum does not match the TBD library the project now references. The same mismatch appears elsewhere: TBD.IInternalGain becomes TBD.InternalGain, ThermostatType becomes thermostatPurposes, and the ProfileTypes members get new names. Profile purposes live under TBD.ProfilePurposes, so I will use TBD.ProfilePurposes.occupancyRate.

I could hard-code a numeric index the way the vacant-zone code calls GetProfile(10). I prefer the named member because it is self-documenting, and if the enum changes again the build will fail instead of quietly reading the wrong profile. I still need to confirm that occupancyRate is the profile that ProfileType.Occupancy used to select. A test should check that FARmin and FARmax on a known zone come out the same as before.